Tapping the broken printer page quickly ruins its angle. Each tap swings the page up or back with a relative rotation of plus or minus 60 degrees. If a second tap lands while the page is still moving, a new turn starts on top of the unfinished one, and the page ends up at a skewed angle that no later tap corrects. A tap made during a turn should be ignored, so that one more tap after the page settles lays it back exactly where it started.

Right now OnPointerClick checks gameMainManager.checkGameStatus(), flips isPicked and starts a MoveTo and a RotateAdd of plus or minus 60 on y. Nothing marks the turn as busy while it plays. A second tap in the middle of the half-second tween starts another relative rotation before the first one finishes. The move goes to an absolute position and recovers, but the relative rotations pile up, so the angle drifts. The existing comment about keeping the branches paired already hints at this.

The file already has a lock: bPaperOut2Finished calls gameMainManager.objAnimationOff(), and its doc comment says it is only reached through the chained oncomplete callbacks. I'll reuse that lock. I call objAnimationOn() when the click is accepted, before either branch. Then each RotateAdd gets oncomplete bPaperOut2Finished with oncompletetarget set to this object, so the lock stays held until the rotation ends. That is simpler than adding my own busy flag or switching to absolute RotateTo targets, and it matches how the other animations on this object hold the lock. It only works if checkGameStatus() returns false while the lock is held, which I still need to confirm in gameMainManager. Both tweens last 0.5 seconds, so hanging the callback on the rotation covers the move as well. The doc comment on bPaperOut2Finished also has to change, since it is no longer reached only through chained callbacks.

For the test, I'll record the page's axes after the existing sequence, then tap twice in quick succession, wait a second, and tap once more. The axes should match the recorded ones within a small tolerance. That shows the second tap had no effect and the page returned to its starting orientation.